The three game scene builders each build their own row of chip buttons and have drifted apart. The 90 scene's chips are not spaced, and the spin scene's chips show no value label. All games should build the same labelled, evenly spaced chip row.

In this scene builder, `game.selectedChip` is filled by a loop over `chipValues`. Each chip is a `Ui.Button` named "Chip" plus its value, with a `HoverButton` whose `chips` holds that value. It sits at `localPosition` 60·i along x and gets a "Value" text child. `Game90Scene` has almost the same loop but never sets the position. `GameS2WScene` skips the "Value" text. The copies have drifted apart, and a later fix to one won't reach the others. I'll move the JJ version, which is the most complete, into one `Ui` helper that takes the values and a parent and returns the `GameObject[]`. `Ui` already holds the other widget builders. Returning the array, rather than writing into a game object, keeps the helper independent of the different game classes and their differently named highlight fields.

In this file, the `ChipHighlight` image is still created under `chips` before the buttons, so the order of children doesn't change. All three scenes switch to the helper, so the 90 chips gain spacing and the spin chips gain labels. An empty values array yields an empty array. A test should check, for each scene, that `selectedChip` has one entry per value, in order, each with a matching `HoverButton.chips`, an x offset of 60·i, and "Value" text equal to the value.